When an adaptor's service callback listener fails to start (bad argument, invalid state, faulted channel or timeout), the client can go down instead of just losing that callback. This affects the audio, presence, voicemail, instant message, conversation and config adaptors. A failed callback start should be logged and end quietly, so the rest of the client keeps running.

StartCallbackAsync is the body of a separate thread. It starts the callback listener and then blocks on callbackStartedEvent until Stop sets it. On ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException or TimeoutException it logs an error and then throws a new AudioAdaptorException wrapping the cause. Nothing on that thread catches the wrapper, and no caller ever sees it. It probably reaches the runtime as an unhandled exception on a background thread, which ends the process. Wrapping it in an adaptor exception only makes sense when a caller on the same stack can catch it, and here none can.

I could pass the exception back to the starting thread through a field or an event. That adds cross-thread plumbing across six adaptors for little gain. Instead I keep the existing log.Error calls, which already record the type and message, and replace each throw with a return so the thread simply ends. Only these four exception types change; how any other exception is handled still needs a look. The same edit goes into the presence, voicemail, instant message, conversation and config adaptors, and the summary comments are updated to match. Whether Stop behaves correctly after the thread has already exited also needs checking. A test should force one of these failures and assert that no exception escapes the thread and that the error is logged.